When the barcode generator runs under Mono, pressing Generate leaves the picture box blank, so users cannot see or scan the tape address barcode. The barcode should appear on Mono as it does on Windows. The form should also stop applying the product-name rewriting at startup.

Right now GenerateButton_Click sets up a ZXing BarcodeWriter for CODE_128, sized to BarcodePictureBox with a margin of 10. It then assigns the result of writer.Write(AddressTextBox.Text) straight to BarcodePictureBox.Image. ZXing returns a 24bpp bitmap, and Mono's libgdiplus draws nothing when such a bitmap is painted into a window. The encoding is fine; only the on-screen drawing fails. The smallest fix is to wrap the result in a new System.Drawing.Bitmap. That copy is 32bpp, which libgdiplus draws. I'll add a short comment so nobody later removes the wrap as redundant. The only extra cost is one bitmap copy per click, which is negligible. The intermediate bitmap and any previous image are still not disposed, which probably deserves a later look.

Separately, the constructor calls ELRITRA.Convert.UpdateProductName and ToProdName. Other dialogs are dropping these calls too, so I'll remove them here and leave the designer's title unchanged. A test on Mono should check that the picture box actually shows the barcode and that the assigned image has a 32bpp pixel format.